The battle list frame, arena shop, battle shop items, gem frames and artifact wear frame all read the current player's data from DataSysUser, but each reaches it through a different name: GetHeroBox(), UserData, userData, protoBuf or dbUser. One consistent way to read the main user's record is wanted everywhere, so the data system can be maintained without tracking every alias.

In this frame, the refresh code reads the arena score and rank from userData.GetHeroBox().arena. It skips the labels when arena is null, and it shows the rank plus one because the data is zero-based. The buy-record code calls GetHeroBox().buyRecord and passes the result to ToDictionary by gid. Other frames get at the same player record through UserData, userData, protoBuf or dbUser. Probably these all point at one object, but nothing at the call sites makes that clear.

I am settling on a single MainUser accessor on DataSysUser and pointing every caller at it, not keeping GetHeroBox as the canonical name. "Hero box" says nothing about the player record, and callers use a mix of property and method forms. The data system side (a file that defines GetBuyRecord and UpdataPerSec) reads dbUser, and UpdataPerSec there becomes an override. What the code does stays the same here: the null check on arena, the rank + 1, and ToDictionary throwing on a duplicate gid all remain. A test should check that the score and rank labels still match arena data, and that they keep their last values while arena is null.